On a fresh install, or whenever `delivery_gantt_setting.xml` is missing from the deployment data directory, the delivery Gantt view fails. Loading the settings throws, and saving them throws as well, so the file is never created. The view should open with its default settings when the file is missing. Saving should create the file when it does not exist yet and overwrite it when it does.

The save path in this view model opens the settings file with `FileMode.Truncate`. That mode only works on an existing file, so when `delivery_gantt_setting.xml` is absent the write throws before serialization starts. The comment says this exception is not among those caught and that it escapes Dispose. The load path opens the file with `FileMode.Open` and throws `FileNotFoundException` when the file is missing. The surrounding catches already swallow `FileLoadException` and others as no-ops, but not this one. Because the file is only ever written through Truncate, a user who starts without it can never get it created.

I switch the writer to `FileMode.Create`. That mode creates the file when it is missing and truncates it otherwise, which is exactly the intended behaviour. Guarding with `File.Exists` would be more code and would still leave a race. On load I add a no-op `catch (FileNotFoundException)` next to the existing `FileLoadException` catch so the defaults stay in place. I update both comments to match. Another view model writes and reads the same file the same way, so it needs the same two changes. Tests should check that saving with no file present creates a readable file, that saving over an existing longer file leaves no trailing content, and that loading with no file keeps the defaults without throwing.